In the WPF helper, releasing any key while a slider has focus deletes that slider, so arrow-key nudges or Tab destroy it. Only the Delete key should remove a slider. Separately, each screen colour pick leaks a desktop device context, and over time this exhausts GDI resources.

Right now slider_KeyUp calls DeleteCurrentSlider for every key-up event, whatever the key. Arrows, Page Up/Down and Tab are the normal ways to adjust or leave a slider, and each of them wipes out the slider. The fix is to check e.Key against Key.Delete before deleting. I'm checking on key-up rather than moving the check to key-down so the timing stays as it is. A test should confirm that Delete removes the slider and that arrow keys only change its value.

The colour sampler calls GetWindowDC(0), reads one pixel with GetPixel and never gives the DC back. Every sample leaks a handle. I'll import ReleaseDC from user32 using the same int-based signature style as GetWindowDC, and call it right after GetPixel. That DC isn't used afterwards, so releasing it early is fine. The Imaging interop is also getting DeleteObject for HBITMAP cleanup, which is the same kind of handle hygiene. A good test is to repeat the sampling in a loop and watch that the GDI object count stays flat.